The response handler parses amount strings through an extension method that brings in a dependency on a domain namespace the plugin should not need. Amount parsing should go through the plugin's own helper, so that dependency can be dropped across the plugin. Reported amounts must not change: terminal minor units like "1250" still become 12.50.

Today the handler calls `ParseStringToDecimal()` as an extension on two strings. One is `pollResponse.TerminalResponse.Amount`, which it divides by 100 because the terminal sends minor units. The other is `transactionRequest.Amount`, which it copies undivided into the `TotalAmount` of the error response. The extension probably comes from the `EngineOperations` namespace, and other plugin files still import that namespace even though they no longer need it. I want one amount parser owned by the plugin, so I am switching both call sites to the static `AmountService.ParseStringToDecimal`. I am not adding another extension method, because that would keep the hidden namespace dependency that I am trying to remove.

The arithmetic stays exactly as it is. The terminal amount keeps its `/ 100`, and the request amount in the error path keeps no division. I still need to check that the service handles null, empty or non-numeric input the same way the extension did. The terminal may leave `Amount` unset on a failed poll, and that path must not start throwing. Alongside this, I am dropping the now-unused `using` lines in the other plugin files.

Tests should pin two things. A poll response with "1250" must give a `TotalAmount` of 12.50. The error response must echo the request amount unscaled, together with the base request's currency code.